The SID player's info panel garbles names from PSID/RSID headers that contain non-ASCII characters. An author such as "Jürgen Tester" shows with a broken umlaut instead of the real letter. Name, author and copyright should appear exactly as the file stores them, so accented and German names read correctly. The test for the info panel should cover such a name.

Today the info list fills Name, Author and Copyright with new string(psid.Name) and the like, on sbyte pointers. That constructor reads up to a zero byte and decodes with the system's default ANSI code page. The PSID header stores these fields as ISO-8859-1 in fixed slots, so bytes above 0x7F come out wrong on systems whose code page differs. It also depends on a terminating zero. A field that fills all 32 bytes has none, and the read would run past the field. I'll add a helper that counts bytes up to 32 or the first zero, then decodes that span with Encoding.GetEncoding(28591). That fixes both problems at once, and the code no longer depends on the machine's code page. It needs using System.Text in the form file. Version and the addresses stay as they are.

In the test, the SID writer should put "Jürgen Tester" at offset 0x36 encoded as 28591, not ASCII, so the ü is the single byte 0xFC. The expected info row then becomes "Jürgen Tester". That pins down the Latin-1 decoding. Another check could cover a name of a full 32 bytes with no zero terminator.